When a client's name contains spaces, ampersands, accented letters, plus signs or similar characters, the lookups that guess whether the client is a natural or legal person, and that guess gender from the name, get a broken or truncated name. The prediction comes back wrong or empty. The full name should reach the service intact, so that these suggestions work for real-world names.

Both lookups build the query string by plain concatenation. `cxc_ml_clientes_getpersona` gets "nombre=" + txt_nombre.Text + "&ruc=" + txt_documento.Text, and `cxc_ml_clientes_getgenero` gets "nombre=" + txt_nombre.Text, both sent through clscom.Api_Get. If the name holds an "&", the server reads everything after it as a new parameter. A "+" may turn into a space, and a "#" cuts the query off. Spaces and non-ASCII letters depend on how Api_Get or the HTTP layer happens to handle them. The fix is to escape the name value with Uri.EscapeDataString at each call site. Escaping the whole query string instead would also encode the "=" and "&" separators.

I leave txt_documento.Text as it is, since a RUC is probably digits only. Api_Get still needs a look to confirm it does not escape the query itself, which would double-encode the name. A test should send names with "&", "+", spaces and "ñ"/accents and check that the service receives them exactly as typed.